Several local variables in Counter have names that say nothing about what they hold: "ainokoTotalPoint", "ainokoPoint" and "mitsuwu". Anyone reading the point-accumulation and multiplier code has to reverse-engineer their meaning. They should get descriptive names so the arithmetic reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scene scripts.

In the point update, when Globals.pps is above 5000, the code multiplies pps by time as a float, truncates to ulong and adds it to Globals.totalPoint. Otherwise it computes a double product, adds the integer part, and accumulates the leftover fraction (float modulo 1) into miniPoint. Each time miniPoint goes above 1, it adds one more point. The names ainokoTotalPoint and ainokoPoint are unclear. One holds the amount being added and the other holds the fractional remainder, so I'll call them addPoint and fractionPoint. In the multiplier loop, mitsuwu is ITEM_EFFECTIVE[i] scaled by 10^(j-1) inside a checked block, so effective fits.

This is a pure rename of locals. I keep the casts, the checked expressions, the 5000 threshold, the miniPoint > 1 comparison and the OverflowException path exactly as they are. I'm not touching the float precision above 5000 or the strict comparison; that's out of scope. I need to check that no other local in those scopes is already called effective or fractionPoint. A test only needs to confirm that totalPoint, miniPoint and bairitu come out the same before and after for inputs on both sides of the threshold, including the overflow-to-HOLD case.